The forms under valvoria.PublicForms still import namespaces for 1688/AliExpress, Kuaishou, Ocean SDK and YTO integrations that are being dropped. The code should build and run without those leftover references, so that the SDKs no longer have to ship with the application.

This form file still carries using directives for fenlanix.AliOrderModel, dallelor.AliBLL, Ocean.SDK.Net.Entity.Request, Response and Domain, fenlanix.KuaiShou, dallelor.KuaiShouBLL, fenlanix.YTO and dallelor.YTO. The same cleanup is under way in the sibling PublicForms files, where Ocean.SDK.Net, C2MSDK, TopSdk and others are going, and logic is being consolidated elsewhere, for example a Pinduoduo helper. Once those assemblies are unreferenced, stale usings become compile errors rather than harmless noise.

I am only removing imports here. The Top.Api namespaces, System.IO.Ports and DSkin.Controls stay, because the form probably still uses Taobao types. I still need to check the body for any type that resolves only through a removed namespace, for instance a Kuaishou or YTO class or an Ocean entity. Any such use has to be deleted or rerouted too. The test is simply that the project builds and the form opens and behaves as before.